The edit-state flags use different names in different places (Add, Modify, Error, Invalid, EditError, NoChenge and others) for the same states. This makes the code hard to read and easy to get wrong. The authentication-server validation should use the same consistent state names as the rest of the code.

CAuthServerSetting sets edit states in two places. When IsDuplicate finds a server name already in use, the entry's EditFlag becomes EEditFlag.Add Or EEditFlag.Error. That assignment overwrites any flags the entry had, and ServerName is recorded as the failing field. When Validator rejects an entry inside the IsEntry loop, the flag becomes EEditFlag.Modify Or EEditFlag.Error. The other files that change with this one are moving to a single vocabulary: Appended, Modified, Registered, NotRegistered, Deleted, OnError. This class therefore has to switch its names too, or it probably stops compiling once the old members are gone.

I keep the meaning the same and change only the names. Add becomes Appended, Modify becomes Modified, and Error becomes OnError, still combined with Or. I keep the overwrite on duplicates and the resource string "ValidateError_ServerNameDuplicated". The combination with Or only works if these members can still be combined as bit flags. I still need to check that the renamed enum keeps distinct bit values so that IsError-style checks still see the error bit. A test should check that a duplicate ends up flagged as both appended and on error, and that an invalid existing entry ends up flagged as both modified and on error.